Several file-handling helpers in this class use local counters named `num` and `num2` for very different jobs: backup rotation numbers, suffixes for unique file names, array fill positions, a tool-folder counter, and point numbers. The names say nothing about these roles, so the backup rotation and point-range logic is hard to read and review. One comment even has to name `num2` to explain itself. I want each counter to have a name that says what it counts, and the trivial wrappers tidied, with no change in behaviour.

The helpers do several distinct jobs. The backup rotation sets a depth of 6 and computes the number the first renamed backup gets: one less than the depth, or the count plus one when there are fewer backups, and never below 1. It walks the sorted backup names from last to first, skips the live file, and deletes the file when the number equals the depth. Otherwise it renames the file to name plus that number in parentheses. Then it decrements. Elsewhere, `num` is a suffix that climbs until a free file or directory name turns up. It is also a write index when copying a collection into an array, a marker for whether the current tool folder is the first one, and the loop variable over sorted point numbers. All of these share one or two meaningless names.

Nothing is functionally wrong. The cost is comprehension. In the rotation code, `num` against `num2` hides the fact that one is a fixed limit and the other is a moving backup number. The comment above it has to spell out what `num2` means. In the point-range collapse, a bare `num` next to `lastPointNum` and `firstPointNum` hides that it is simply the current point.

I'll rename by role. In the rotation, `num` becomes `maxBackups` and `num2` becomes `backupNumber`, and the comment changes to match. In the two unique-name loops, `num` becomes `suffixNumber`. The array fills use `pathIndex`, `entryIndex` and `lineIndex`. The tool-folder counter becomes `toolFolderIndex`, and the point loop variable becomes `pointNum`. Turning the depth of 6 into a class-level constant or a setting is another option, but that widens the change beyond readability, so it stays local. The two `GetMatchingFiles` overloads put the result into a local called `exts`, which is misleading because the result holds file paths, and then return it. I'll return the call directly instead.

The main risk is getting a rename slightly wrong. The rotation has to keep its exact comparisons: the `< maxBackups` guard, the `< 1` floor, `== maxBackups` for delete, and the decrement placed after the sleep inside the skip-live-file branch. I'm not changing when deletion happens, even when the count is exactly 5, because any behaviour change belongs in its own work. C# rejects a local that reuses an enclosing local's name. So I need to confirm that `pointNum`, `suffixNumber` and the rest don't collide with other locals in their methods. `pointNum` is close to `lastPointNum` and `firstPointNum`, but it is distinct from both. The `dir` branch in the copy routine keeps its own suffix format without an extension.

All edits are confined to these locals and the one comment. The public signatures, including the `ref errorMessage` overloads, stay as they are. Callers need no changes, and the returned values come from the same calls with the same arguments.

Tests should pin the existing behaviour. Backup rotation with zero, a few, and more than six existing backups should produce the same numbered names and delete the same file. The unique-name search should yield the same first free suffix for both files and directories. The point-range output for 1,2,3,5,7,8 should be "1-3", "5", "7-8", and empty or all-zero input should still return null. `GetMatchingFiles` should return the same arrays, or null, as before, and edit subfolders should still appear only under the first tool folder.